The drawing report leaves the coordinate system columns empty or "None" even when a drawing has one assigned. For units-ft.dwg it should show the code WISCRS-Dane-F, its description and its category, so users can tell which coordinate system each drawing uses.

Today the report row for units-ft.dwg already picks up the insertion units, the plot style kind (STB) and the related unit columns. The last three columns, though, come out as an empty code and "None" for both description and category. That matches units.dwg, which has no coordinate system and whose comment says none is in the catalog. units-ft.dwg does have one assigned. So the gap is probably in how the code reads the drawing's coordinate system and then looks up its description and category in the catalog. It seems to treat every drawing as having none.

I want to read the code from the drawing itself and resolve it against the catalog. Where the lookup fails, I still fall back to "None", so units.dwg keeps its current row. The file-error row for a file that is not a drawing must also stay unchanged. The test should pin the full units-ft.dwg row: code "WISCRS-Dane-F", description "Wisconsin County Coordinate System; Dane County; US Survey Foot", category "USA, Wisconsin". It should also keep the existing rows as they are, so the "None" fallback is guarded.